Pressing "next level" after a level and the level group menu's own next-level step each decide whether a next level exists in their own way. That lets them disagree about what the player may play next. Both should give one consistent answer from the level group.

Right now myPlayMenu_OnNextLevel asks LevelgroupMenu.myLevelgroupMenu.NextLevelAvailable and compares the answer with LevelgroupMenu.NextLevelMode.availableInGroup. LevelgroupMenu.GotoNextLevel asks the same property but compares it with dcLevelgroup.NextLevelStatus.Unlocked. So the same question is answered against two different sets of values, one owned by the menu and one by the level group. I want a single status on dcLevelgroup.NextLevelStatus, with a value that means the next level can actually be played. Both callers should compare against it. I prefer that to keeping the menu's enum, because the level group is where the levels and their unlock state live.

The check that follows in the play-menu handler stays as it is. That check looks at whether LevelIndex + 1 >= 4 and whether the collection is bought. Other uses of the old menu enum, and the property's return type, still need a look. Edge cases to cover are the last level of a group and a next level that is still locked. A test should pin down that "next" from the play menu and from the level group menu agree in these cases.